The alarm table and its related elements fill a shared call-data object before each ElementCall. That object's fields carry meaningless short names such as kwh, rrn, rro, vh, pcz and rrp, so every handler that reads or writes them is hard to follow or review. Some code elsewhere already reaches the same data through readable names like StringApproxMeasurer and PstData, so the naming is also inconsistent. The fields should have descriptive names used the same way in every file, and the constant passed to string measurement should be clearly named. Behaviour must stay exactly the same.

Today this file fills `bff` through opaque names. In the click path it sets `kwh` to `Qfk.kxa` and `kmm` to the inverse of `pressed`. In the column text path it starts `rrn` at `Qfk.rtr`, overrides it for column kinds 8 and 9 or from the `spp` callback, and calls ElementCall only when `rrn` differs from `rtr`. Before that call it sets `rro` to the alarm, `kwh` to `Qfk.rtc`, and clears `vh` to null, then reads the text back from `vh`. Measurement goes through `pcz`, and the colour choice for `kvr` 8, 9 and 10 depends on whether `rrp` is the null object. None of these names says what it holds, and that is the whole problem. The logic is fine, but reading it means keeping a private glossary in my head.

The meanings are clear from how the fields are used, so I am renaming them. `kwh` becomes CallType, `kmm` IsMarked, `rrn` DataType, `rro` AlarmMetaObjectStub, `vh` PstData, `pcz` StringApproxMeasurer and `rrp` DisplayOptions. Other code that reaches this data as `CallData` already uses StringApproxMeasurer and PstData, so those two are settled choices and I am matching them rather than inventing new ones. The measurement timeout argument, `Sct.scv` here and `Vlo.vlq` in the other measuring call, becomes `AlarmSortConstants.DefaultTimeout` in both places. Before merging the two, I still need to confirm that both old constants hold the same value, because otherwise one call site would quietly change.

I considered adding readable properties that forward to the old fields and leaving existing callers alone. That would leave two names for every slot, and new code would keep mixing them, which is exactly the inconsistency I am trying to remove. A straight rename of the fields themselves is cleaner. Because `bff` is a shared type, the rename has to happen in every file that touches it at once, or the build breaks.

That means the other alarm element files change in the same step. In them, `rsp` becomes StorageOnPlcDetermination, `rss` ExistsAlarmStorageOnPlc, `rsw` FlagShortA and `dov` Timestamp. The nested display options fields `rrv`, `rrw` and `rrx` become ImageId, Transparent and TransparentColor, and the call error's `swj` becomes ErrorCode. Some comments still mention the old names, such as "rrn starts at rtr", "pcz is the yd reference" and "rrp is set and rrv is not empty". Those need a follow-up pass so the comments match the fields they describe.

I need to keep every value, comparison and ordering exactly as it is, and I want to be careful about several edge cases. DataType must still start at `Qfk.rtr` so that ElementCall is skipped when nothing sets it. PstData must still be cleared to null before the call, so that a handler that writes no text gives null and not text left over from an earlier call. The null-object checks on StringApproxMeasurer and DisplayOptions keep the same operands, and `FinishMeasureRepresentativeCharacters` is still retried each event until it reports true. The masking of Timestamp to 32 bits and the pair of calls with FlagShortA set to 1 and then 2 stay untouched.

Testing should show that nothing observable moves. The solution must compile with no remaining references to the old field names. A column whose kind gives `rtr` must make no ElementCall. Kinds 8 and 9 must pass `rtu` and `rtv` as DataType. A handler that sets no text must produce null. Measured text must still be used only when `slz` returns true. Cell fill colours for `kvr` 8 through 10 must be the same as before, both with and without DisplayOptions set.